The MuriHub task scene runs the old hub controller, but that controller still leans on NewMuriHub's provider, so the scene depends on the newer hub's code. The old hub should run on its own provider, builders and task, with the scene's timing and fixed trials, and NewMuriHub should no longer be needed.

Today the panel imports NewMuriHub and builds the controller through a fully qualified MuriHub.MuriHubTaskController. Its doc comment says the old controller builds on NewMuriHub's provider, so the config is NewMuriHub's. I am giving the old hub its own base task builder that sets up its task, views, responder, logger and the infinite sequence algorithm. Once that exists, the panel can import MuriHub in place of NewMuriHub and use the short controller name.

Separating the two hubs is better than keeping the shared provider, because it removes the coupling. I still need to check that CreateTaskConfig builds the config type the old hub expects. The base builder casts the responder's timing config to MuriHubTimingConfig. If the config is not the hub's, the timing comes out null and the responder times out after its fallback.

There is also a trap in the task. WaitForITI has an empty body, so the trial probably never starts. It has to call PretrialDone.

A test should run a scene session and check two things. Trials should advance through the fixed list without stalling. Responses should use the stage's timing and not the fallback.